Two comments in the generated behaviour library code are hard to follow. The note on the tree's frequency property hedges about what a value of 0 means, and the doc comment on the enum's Unknown member contradicts itself about its value relative to PriorityOutput4. Both should state plainly what the code does.

The frequency getter on BTBehaviourLibraryEpicC0T7 returns 0.0f. Its comment says this "usually" means the tree runs on every tick with no throttling. That hedge makes it sound uncertain what the value does, so I want one direct sentence. The enum doc comment is worse. It says Unknown is 4, "the same value as PriorityOutput4 would take if it were 4", and then that PriorityOutput4 is 3. Taken at the comment's word, Unknown sits one past PriorityOutput4. The useful warning is that a member inserted before Unknown would take 4 and collide with the explicit Unknown = 4. I keep that warning and drop the circular phrasing.

This is comment-only work. The return value, the enum members and Unknown = 4 all stay as they are, so no behaviour changes and nothing else needs updating. If a test is wanted, it could assert that Unknown differs from every other member of the enum, which would catch the collision the comment warns about.